The axe shop and cloth shop scene builders each repeat the same setup: the basics, both providers, the up panel, the levels, and the panel group the coins dialog covers with its Back button. The two copies can drift apart. Both shops should share one definition of that common setup.

AxeShopScene.Build and ClothShopScene.Build each call Shared.Basics for the handler. Each then calls AxeProvider, ClothProvider, UpPanel(null) and Levels, only in a different provider order. Each also makes a "ShopPanels" object, assigns it to handler.MenuPanels and puts the same Back CloseButtonScript on it at the same position. Both scenes need both providers because the character looks both up. I'll move all of that into one Shared method that returns the panels and hands the handler back through an out parameter, since both scenes use both. I'm keeping it separate from Basics because other scenes probably use Basics without the shop pieces.

Provider order becomes axe then cloth for both shops. The cloth shop used to create cloth first. I doubt the order matters, but it still needs a check. The cloth shop still parents its Character under the panels after the call, so the handler's Start doesn't hide it. Its comment should say that the character is one of the covered panels. A test should confirm that both shops get MenuPanels set to the ShopPanels object, the Back button is in place, and both providers exist.